The XML doc comment that explains how Invia handles its optional arguments is attached to the wrong member. Today it sits stacked on top of the pulse-timer method's summary, so IntelliSense shows the wrong text for both. Each member should carry its own description.

Right now the class has two summary blocks back to back. The first describes Invia: empty strings keep the form's defaults, the colour is always assigned so an omitted one ends up as the enum's zero value, and the form is modal and disposed once closed. The second describes the pulse handler, which runs CheckELancio on its own thread every PopUpPulsazioni pulses. Both blocks sit above the pulse method. Invia has no comment at all. A member with two summary elements probably gets a compiler warning about malformed doc comments, and the tooltip text for that method is misleading.

The fix is only to move the Invia summary block so it sits directly above Invia's declaration and leave the pulse summary alone. I won't merge or rewrite the text. Its content still fits what Invia does: it accepts optional strings and colore As FdColoriPopUpEnum = Nothing, and creates an InviaPopupForm. No behaviour changes, and there is nothing to test beyond a clean build with no doc-comment warnings.